The Christmas-story check is tested by hand-building a stray SwapNataleObjects with fake story objects, apart from the real menu. It should be checked against the actual start-up menu footer, where players see the "Storie Natale" or "Storie" button. This way the test matches what users really get.

Right now this test class has a Christmas-story test that builds two loose GameObjects named "Storie Natale" and "Storie". It attaches a SwapNataleObjects component, sets AppLoader.NataleExpireDate relative to AppLoader.SafeNow, and toggles the component's enabled flag to force a re-evaluation. That only shows the component in isolation. It says nothing about whether the real footer in the start scene wires it up, and toggling enabled is not how the date is ever picked up in the app.

The menu tests now build the start scene. So I'm moving this case there and dropping it from this file. The new version sets the expiry date to a day ago, starts the app, and checks the footer's "Storie Natale" is inactive and "Storie" is active. It then moves the date a day ahead, quits, restarts, and expects the opposite. It should pin both directions, so a swap that never flips back would fail. Nothing else in this file depends on the removed test.